Dragging a selection rectangle over a large part of a model window freezes the window on mouse release: the release can take a long time before anything is selected. Releasing an area selection should select everything the area holds almost at once, including both corner pixels, with the same set of parts selected as today.

The area selection builds a rectangle from the press and release points and then walks every pixel in it. At each pixel it calls sheet.Scene.Pick(x, y, 0.0), skips a null PickList, and adds a ModelSelection for each pick whose PathedObjectFull is not already in the list. A near full-window drag therefore costs hundreds of thousands of single-point picks, which is what freezes the window. Tuning the pixel loop, for example by stepping over pixels, would miss small parts. Instead I ask the scene for the picks within the whole rectangle in one call, which probably needs a look in the scene to make sure a rectangle pick exists and behaves as expected. Rectangle.FromLTRB makes Right and Bottom exclusive, while the old loop ran with <= to include them, so I add one to the maximum X and Y to keep both corners. The single pick must return an empty set rather than null, because the foreach no longer guards against null. The duplicate check stays as it is.

A test should drag from corner to corner of a sized window, check that the release finishes within a couple of seconds, and check that the selected parts match the expected ones in order. Other interaction tests that press gizmos by world offsets may need their points placed in window pixels.